Input components save and restore their common layout properties in several inconsistent ways, each with its own flags or helpers. The text box is one of them. It should go through the same shared persistence path as the other inputs. Layouts saved before the change must still load, and the text box's text and other base state must round-trip unchanged.

Today InputTextBox.Load calls LoadBase(node, SaveFlags.TextBox) and Save calls SaveBase with the same flag. The time picker, data navigator, masked text box and combo box each use a different mechanism: SaveFlags values, SerializeBindable, ReadControlBaseProperties, or LoadComponent with a schema. I'm moving all of them onto one pair, LoadState and SaveState, driven by PersistExcludeFlags. Each component then says only what it leaves out. The time picker excludes Text because it writes its own value. The navigator excludes Text and DisableOnNoData. The text box excludes nothing (PersistExcludeFlags.None), since its text is real state that must persist.

Separately, the bare HorizontalAlignment in the TextAlign default, the Load fallback and the Save comparison probably becomes ambiguous with another type of that name now in scope. I'm qualifying those uses as System.Windows.Forms.HorizontalAlignment. The public TextAlign type itself keeps its current spelling. The element-specific attributes (maxLength with default 250, readOnly, textAlign) stay as they are. I still need to check that SaveState with None writes the same base attributes SaveBase wrote for SaveFlags.TextBox, so old XML loads the same way. A test should save a text box with non-default text, maxLength and TextAlign Right, reload it, and compare. It should also load XML produced in the old format.